The free-play speed button now cycles through a half-speed step: tapping it at x4 goes to x.5, then back to x1. The free-play integration test still assumes the cycle ends at x4, and it never checks the half-speed label. It also reaches the main menu from Game Over by restarting and then quitting through the pause menu. The test should check the full speed cycle, still run the long stretch at top speed, and leave Game Over straight through its Main Menu button.

Right now the script taps x1, x2 and x3, takes a screen, and asserts that the button at [944 80 80 80] reads x4. So the label shows the current speed, and each tap moves it one step. To test the new wrap I add a tap on x4 before that screen and expect the label to read x.5. After that screen I tap x.5, x1, x2 and x3 to get back to x4, so the `frames 6000` stretch still runs at the fastest speed as before. Without this the game probably would not reach Game Over in time and the killed-count check on s[6] would fail. Tapping by label text depends on each label matching exactly, so the order matters.

For the ending, I replace the Restart, pause, Main menu, Yes sequence with a tap on Main Menu from the Game Over screen, then Statistics. That button's exact text still needs a check against the Game Over UI. Since the test no longer restarts, FreePlay_Start is sent only once, so I drop the assertion that the Flurry event appears twice. The screen count stays at eight. The rest stays as it is: the HUD and sell-cash checks, killed > 0, the All time section, and a statistics count that matches the Game Over kills with time played under ten minutes.